The code that writes cell border settings is cluttered with casts that do nothing. When it saves the thickness of each of the six borders (top, bottom, left, right, inner vertical, inner horizontal), every call wraps the value in an extra integer conversion on top of the byte and signed-byte conversions. The same pattern appears in many other places in the project. I want these redundant conversions removed so the code is easier to read. The saved names and the rule for when each key is written must not change.

For each border the code first checks a condition: comments are not being reduced, or there is no reference format, or the field differs from the reference. If the condition holds, it writes a value under the matching key with amStrings.set_Values. The value is the name that TypInfo.GetEnumName returns for TEpaisseurBordureType. The ordinal passed in is the field cast to byte, then to sbyte, then to int. The last cast adds nothing, because a C# sbyte converts to int implicitly. The int parameter I assume is probably GetEnumName's signature, and I still need to check it.

This is part of a wider cleanup of casts that the compiler would insert anyway. The same kind of redundant int or long cast sits around other enum ordinals, ShowModal comparisons with mrOk, CompareValue results, PropNames and IniNames indexes, and the login type written to the registry. The fix is the same in each place: drop only the outermost widening cast and leave the meaning alone.

I keep the byte and sbyte casts. They are not no-ops. Going through byte wraps the enum value, and going through sbyte turns ordinals above 127 into negative numbers. The comment above the first call already says this chain passes the ordinal through unchanged only for ordinals 0 to 127. Removing those casts would be a behaviour change, not a cleanup, and would make that comment wrong. So the comment stays as it is, and so do all six conditions and keys.

The main risk is overload resolution. If GetEnumName has more than one overload, for example one taking long or object next to the int one, an sbyte argument might bind to a different overload than the explicit int did. I need to look at its declarations before relying on the implicit conversion. If the only overload takes int, the compiled calls are the same as before. The same check applies to the other places where a cast is removed: the ShowModal comparisons, CompareValue results assigned to CompareResult, NoSerie passed to IntToStr, and SetOfElement taking FLangDelim. Each of those needs to be confirmed to resolve to the same overload, or to one that behaves the same, without the cast.

A test should check that saving a format produces the same key and value pairs as before. Each of the six border keys should get the expected enum name for several thickness values. The reduction behaviour should also be covered: when aIsReduireCommentaire is true and a reference format has an equal border, that key is not written. When the border differs, or no reference format is given, the key is written. Running that test against saved output from the current build would show that removing the int casts changes nothing.